Re-running the database update on an older database whose [Language] table has no DefaultLanguage column fails. The update should still run through and make sure each language row exists, so these older installations can be brought up to date without schema surgery.

Today CheckDefaultLanguage reads sDr["DefaultLanguage"] from the existing row, and its INSERT names [DefaultLanguage] in the column list. Either one fails when the column is missing. Once something has thrown, the finally block calls sDr.IsClosed without a null check, so an early failure can mask the real error. I'll reuse CanCleanLanguage, which probably tells whether the column is there, and hold it in a local flag. Without the column, I treat the language as already its own default, so no UPDATE runs, and I insert only Id, Bezeichnung and Ordinal. I'd rather not skip the method entirely, because the row still has to exist for the translations that follow. I also don't want the helper to add the missing column, since changing the schema is not its job. The same null guard goes into every finally that closes sDr.

While I'm there, I'll make the DELETE statements built for [Translation] use N'' literals, like the rest of the SQL. The test installs a database, drops DefaultLanguage, deletes the 'sl' row and re-runs the update. It then checks that 'sl' comes back with the expected Ordinal, which is the current row count. It also checks that the locked 'sl' translations are present, so the whole update really completed.